The settings loader stores the parsed "enable collation" flag in locals named _bEnableCollation, in both the default branch and the indexed branch. That underscore prefix reads like a field name and does not match the naming used elsewhere in the project. The locals should follow the normal local-variable convention so the code is easier to read, with no change in behaviour.

In both branches of the loader, a local flag starts at false. bool.TryParse reads the appSettings value, from "enableCollation" in the default branch and from strEnableCollation in the indexed branch, into that local. EnableCollation is assigned only when the parse succeeds, so a missing key or non-boolean text leaves the property at its current value. The only problem is the local's name: the leading underscore reads like a member field. That misleads anyone scanning the method.

I am renaming the local to bEnableCollation in both places. That fits the b-prefixed locals elsewhere, such as bSubst and bExecuted. I could inline the declaration with out var, but that is a larger edit than a rename needs. The scope is a pure rename. The TryParse guard stays, and so does the load order of Path before PathBkp. The two branches are separate scopes, so reusing one name cannot clash. Tests should confirm that EnableCollation still keeps its value when the key is missing or unparsable, and is updated when the key holds "true" or "false", in both branches.